The method for positioning the video-in-cut cross-promo, SetVideoInСutCrossPromoPosition, has a "С" in its name that looks Latin but is not. Anyone who types the name by hand gets a compile error. The name should be plain ASCII everywhere, so callers can type it and find it by search.

The "С" in "InСut" inside SetVideoInСutCrossPromoPosition is a non-ASCII character that looks like a Latin C. The static GlobalAds method, the interface declaration, the virtual implementations in the controller classes, and the two call sites in UIController (ShowRightVideoInCut-style and ShowCenterVideoInCut) all use the lookalike. The code compiles only because the wrong character is used everywhere. A caller who types the name, or searches for "VideoInCut", gets a mismatch.

I'm renaming the method to a plain-ASCII SetVideoInCutCrossPromoPosition. I'm not adding an ASCII alias that keeps the old name, because that would leave the confusing name around. The rename has to happen everywhere at once: the interface, the two virtual implementations, the static forwarder, and these call sites. Otherwise the implementations stop matching the interface and the build breaks. Any other override or caller elsewhere in the project probably needs the same rename, so I'll search the whole project for the non-ASCII character. Behaviour does not change: the positions, sizes and anchors passed stay the same. A compile check is the main test, plus a check that no identifier still contains that character.